The window code does not build. It imports a helper namespace that does not exist under that name, and it uses the code-style and data-view-mode enumerations and an overview-ruler contract that are defined nowhere. These need to resolve so the project compiles and its helper tests can run.

Right now the file imports IOMux.Utils, but the helpers it needs, such as SearchTextBox and the Utils static class, are declared in a top-level Utils namespace. The import has to point at Utils. The file also uses CodeStyles, DataViewMode and an overview ruler interface that no file declares. I'll declare them at the bottom of this file, inside the IOMux namespace, in a small data-definitions region. Putting them there keeps them next to the window code that uses them, and the tests can reach them with no extra imports.

The order of the enum members matters. The tests expect FullComments to map to 3, an out-of-range 7 to be rejected, and Comments to print as 0x00000001. So the order is Basic, ExpandedFields, CommentedSelections, FullComments, and then SharedPins, Comments, BallDiagram. The design-table code compares against DataViewMode.Shared, so those comparisons move to SharedPins. IOverviewRuler only needs a Background brush getter. I still need to check that System.Windows.Media is imported here so that Brush resolves. Tests should pin the enum values, name parsing, rejection of unknown numbers, and the hex round-trip.